The project overview panel no longer fits the panel base class: the base class now expects its summary-text and content-height hooks under different signatures. As a result, the overview panel stops supplying its summary and height. It should keep providing the same summary text and layout height as before.

Today `ProjectOverviewPanel` overrides `BuildSummaryText()` and `ComputeContentHeight(int largeur)` from `PanelBase`. The summary combines the current time with every value that affects painting. The height calculation starts at y = 4 and works with `largeur - 4`. `PanelBase` probably now declares these hooks as two overloads named `A`: one with no parameters returning a string, and one taking an int and returning an int. The reason for the odd name is unclear, but the signatures have to match.

I won't rename the existing methods to `A`. Instead, each override of `A` delegates to the existing method, which becomes private. This keeps the descriptive names, so any internal calls in this file still work. The bodies stay as they are.

The two overloads differ only by parameter list, so the bodies need nothing beyond the delegation. Other `PanelBase` subclasses probably need the same adjustment, which still needs a look. A test should check that the panel's summary text and content height, reached through the base class, match what the panel computed before.